The combo box wrapper module no longer matches the inner combo box it hosts. That box now exposes its change notification as ELVAVELControlNotifyEvent, typed with the ELVAVELControlEventHandler delegate from the shared dialog resource namespace. The wrapper still stores and forwards a ROGControlEventHandler and subscribes to ROGControlNotifyEvent on the inner box, so it no longer lines up with that control. The wrapper should again forward notifications from the inner box. Its own public ROGControlNotifyEvent should keep working unchanged for pages that subscribe to it, whether they do so before or after the control is loaded.

The wrapper keeps one multicast field, ROGControlNotifyCallback. Its custom ROGControlNotifyEvent accessors add to and remove from that field. When IsLoaded is true, they also attach it to, or detach it from, ComboxBoxList's notify event right away. Otherwise, UserControl_Loaded attaches the collected delegate after sizing, and UserControl_Unloaded detaches it along with the size-change handler on ROGBase. The problem is only at the edge: the inner control is now the ELVAVEL-named box. Its event and delegate type carry that prefix and are probably resolved through ROGDialogResource.Common. The old names in this file no longer match it.

I want to keep the module's outward event name, ROGControlNotifyEvent, so existing subscribers and markup need no edits. Only the delegate type changes, to ELVAVELControlEventHandler, along with the inner event it forwards to. I could wrap incoming handlers in a lambda that adapts between two delegate types. I won't, because the same stored delegate instance has to be removable in Unloaded and in the remove accessor, and a fresh wrapper would break that. Changing the field's type keeps add and remove symmetric. I also need the using directive for ROGDialogResource.Common. The summary comment on g_ItemsList should name the ELVAVELComboBox that now receives the list. Other modules in the assembly are being realigned with wherever each shared type now lives, so I should check that every place that passes this event along compiles against the same delegate type.

A test should cover three cases. First, a handler subscribed before Loaded fires when the inner box raises its notification. Second, after Unloaded the handler no longer fires. Third, a handler subscribed and then removed while loaded stops receiving notifications. Unloading and loading again should reattach the handlers, so a reload test is worth adding too.